When a link spans several sub-tables, the combined output comes out misaligned. The orientation parameter values are not matched to the rows of each sub-table: every sub-table gets the first orientation value, repeated a number of times tied to the sub-table's position rather than its row count. The stored orientation lists also grow with each pass. The source data codes do not end up carrying their sub-table index, and the code computed for a row is not kept on that row. Each sub-table's rows should carry their own orientation value and correctly indexed source codes, so that traceback works.

In the per-sub-table loop, each entry of orientateParamValueDict is handled the same way. The code takes the first value of the entry, then appends it to that same list tableIndex times. It then either AddRanges the whole grown list into paramValueDict or puts the list reference itself in. This has three effects. Every sub-table uses the first orientation value. The padding count has nothing to do with the rows that GetTargetParamValuesFromOneDimenSourceRow returned, which is tempCount. And the source lists are mutated and shared with paramValueDict, so later sub-tables see inflated data. The code computes tempCount and never uses it, which points to the intent. I'll take the value at tableIndex with ElementAtOrDefault, so a missing entry gives null rather than throwing. I'll repeat it tempCount times into a fresh list and add only that list. The orientation dictionary then stays untouched.

The source-code tagging has two problems. The loop walks all of sourceDataCodes, but the list is shared across sub-tables, so earlier sub-tables' codes would be re-tagged with the current index. It also discards the return value of SetTableIndex, which returns the new code rather than modifying anything in place. I'll record sourceDataCodes.Count before the call that appends this sub-table's codes. Then I'll loop by index from there and write each non-null result back.

Where the parameter lookup comes back null, the code computed by RowLinkItemHelper.GetSourceDataCode is only a local. I'll also assign it to the row's SourceDataCode so it persists on the row. The `as SourceRowItemParam` cast assumes every row reaching this point has that type. That probably holds, but it still needs a look. A test should use two sub-tables with different row counts and distinct orientation values. Each output column should be as long as the row total. Each sub-table's rows should carry that sub-table's orientation value. The orientation lists should be unchanged afterwards. Each code should hold the index of its own sub-table.